Bootloader commands misbehave when reused. A command that wants no reply completes at once on its first send but waits for a frame on later sends. A finished exchange that is run again after its time limits pass can stop counting as completed. Both should stay reliably done.

Right now, after sending, the command waits for a frame when `replyExpected || echo` holds. `echo` stays true from an earlier send. So a no-reply command such as a download goes straight to Done the first time, but on every later run it sits waiting for an echo. I could clear `echo` at the start of each send instead. But waiting makes sense only when a reply is expected, and the reply comes after the echo anyway. So I will gate the wait on `replyExpected` alone. A no-reply command's stray echo should then be dropped by the next command's buffer clear, and I still need to confirm that clear happens.

The timeout check near the end of Run is skipped only for Idle, Initial and SendingCommand. A command left in Done and run again later probably trips the exchange limit there. I will exclude Done as well and make the same fix in the application command class. Tests should pin two things: a completed exchange stays completed when Run is called after a sleep past its limits, and a DownloadBlcmd sent twice is Completed both times.